Right now only the equipment test class can open an equipment page. The helpers that do it live privately inside that class: log in, tap the board on the radar, wait for the page, walk the view tree, wait for a widget or popup, pick an operation. A new set of live BLE tests needs the same steps, and copying them would let the two sets drift apart. The shared app fixture should offer these steps to every test class. The waiting helper also needs a longer timeout where needed, because a simulated BLE link can take more than ten seconds to show live data.

The app fixture holds the shared steps every UI test leans on: logging in through the login page, reaching the flyout menu, waiting until a page is shown, running code on the main thread. It also has Until, which polls a condition every 50 ms for 200 tries, about ten seconds, and then asserts it. Everything above that level lives as private members of the equipment tests. That covers Open, which logs in, drops any leftover BLE link, waits for the board on the DiscoveryPage radar, taps it and waits for EquipmentLoaded. It also covers All, Find, Texts, Widget, Popup and Choose.

The live BLE tests I'm writing need exactly Open, plus Texts and Until, and their own OpenLive builds on Open. So these helpers belong in the fixture. Open becomes an instance method on AppFixture, because it calls the instance LoginPage. The tree-walking and waiting helpers become public statics, so both test classes can reach them with a static using of AppFixture. Choose used the class's private Tab helper to get the tools tab. In the fixture I'll call page.FindByName for the "ToolsPage" EquipmentToolsTab directly, so Tab can stay in the equipment tests, which still use it. The Run wrapper turns into a direct call to OnMain. Moving the code in means the fixture file needs usings for System.Collections.Generic and for the Discovery, Equipment, Tabs and OperationsWidget page namespaces.

On timing, the live tests have to wait through a BLE connect and the first read, and after a simulated link loss, through reconnection. Ten seconds is tight for that. I could write a separate long-wait helper, but an optional TimeSpan on Until is simpler. It leaves every existing call unchanged and lets callers pass something like thirty seconds. The loop bound becomes the timeout in milliseconds divided by 50, and it defaults to ten seconds, so the default still gives the same 200 tries. A timeout that doesn't divide evenly by 50 rounds the try count up, which is fine. The final Assert.True stays, so a timeout still fails with a plain assertion.

Other parts of the project change alongside this. The equipment tests drop their private copies, add the static using and call _app.Open(). The live tests themselves exercise view-model behaviour that is being fixed at the same time. The first alarms read now fills the widget after it is rendered on the main thread. The network view model shows signal strength in dBm, and its bars run from none at -110 dBm up to four above -72.5 dBm. The live test expects the text "-71 dBm" to appear.

For verification, the equipment tests should pass unchanged through the shared Open. The live tests should pin down the main behaviour: opening board 123456 shows live data within the longer timeout, the temperature text and "-71 dBm" appear, and after a lost link ShowLiveData goes false and later comes back true.